The registry helper code that opens keys and reads, writes and removes startup profiles is harder to read than it needs to be. The key-opening methods copy the trimmed key name into a second local that adds nothing. The startup profile methods keep the GUID-formatted value name in a variable called `s`, which says nothing about its role. I want these spots tidied so a reader can tell at a glance what each value is. Behaviour must stay exactly the same: the same keys opened, the same value names read, written and deleted, and the same events broadcast.

Right now `OpenKey` and `OpenClassesRootKey` trim backslashes from `key` and then assign it to `combinedKeyString` with no other change. The name suggests a join with some base path, but no join takes place. That misleads the reader into looking for a prefix that doesn't exist. The fix is to pass the trimmed `key` straight to `CreateSubKey` or `OpenSubKey` on `CurrentUser` or `ClassesRoot`. I considered building a real combined path, but the current behaviour uses the bare trimmed key, so any prefix would change which registry location is touched.

In `GetStartupProfile`, the set method and the remove method, the local `s` holds `alias.ToString("B")`. That is the braced GUID form, and the doc comment says Get, Set and Remove all use it. It is the registry value name, so I'll call it `valueName` in all three places. Using the same name everywhere makes it obvious the three methods agree on the format. A shared helper for the formatting is an option, but three one-line calls don't need one. The surrounding logic stays as it is: the early `return false` guards, `key.Flush()`, the `Broadcast` with the profile or null, and `DeleteValue(..., false)` not throwing when the value is missing. The set and remove paths open a writable key without disposing it. That is worth a separate look, but I'm leaving it alone so this change stays a pure rename.

Nothing else should need to change, since only locals are renamed and public signatures stay the same. A test should write a profile for a GUID and read it back through `GetStartupProfile`. It should then remove the profile and confirm the value is gone and each call broadcasts the expected event. It should also check that keys with leading or trailing backslashes still resolve to the same subkey.